Nothing implements the interface for the connections the program keeps, so asking it for a provider's default connection, for a connection found by its string, or for a new one gives nothing. Commands that fall back to the default connection, such as Find Invalid Objects, have none to hand on. The program should keep connections it makes and give them back when asked.

Today IDataConnectionService is only declared. Its doc comment says so, and a test of the FindInvalidObjects command has to publish the request event itself with a hand-made SqlDataConnection, because the command's fallback to the default connection has nothing behind it. I am writing DataConnectionService over a plain list. The default connection of a provider is the last one kept for it. FindConnection matches on the provider and on either the connection string or the string the connection shows, and on the name only when one is given. CreateConnection resolves IDataConnectionSupport from the provider's container with the string and the name. When it is asked to open the connection and that fails, it shows the error and gives back null. It adds the connection to the list only when asked to save it.

I make the connection through the container and not with new SqlDataConnection. That keeps the service free of any provider, so the SQL Server registration has to register SqlDataConnection as IDataConnectionSupport on its container. The program must also register the service at start; that still needs a look. Removing a connection fires no event yet, even though the interface declares one. The interface's comment should now name the implementation and add part 015 to the parts that use it. The tests should run the real command. With nothing kept, no connection is handed on. A kept connection must be found by its string and handed on as the default one.